Several in-game audio behaviours are wrong. With music off or turned nearly all the way down, loading a level leaves the general audio listener active instead of switching to the character's, and the deep effects for later levels are never requested. Fading out the in-game ambiance cuts it off at once instead of fading. Landing sounds fire when any character changes status, not only the player's. The flying effect during a double jump starts late and misfires after long jumps. Sound effects and listeners should work whatever the music setting, fades should be audible, and timing should be accurate.

Today `GameControllerOnLevelLoaded` returns early when `GetMusicStatus()` is not `MusicStatus.On` or the music voice volume is not above 0.1. That return sits before everything else, so it skips the level music, the swap from `GeneralAudioListener` to `CharacterAudioListener`, and the deep-effects request for levels 8 and up. The doc comment even describes the listeners being skipped as intended, but a listener choice has nothing to do with whether music plays. I am moving the listener swap to the top, wrapping only the two ambiance calls in the positive form of the same check, and letting execution reach the deep-effects part. I rewrite the summary to match. `PlayFranceDeepEffects` still only plays something for levels 10 and 12, and I leave that alone.

`StopInGameFrontAmbianceMusic` and `StopInGameBackAmbianceMusic` pass `isFade` and a completion callback that clears the clip and invokes the caller's callback. Right after that, they call `Stop()` on the source unconditionally. When a fade is asked for, that `Stop()` ends the sound immediately, so the fade is never heard, even though the clip is only cleared later in the callback. The simplest fix keeps the existing structure and calls `Stop()` directly only when `isFade` is false. With a fade, the fade path handles the ending. I am not restructuring the callback, because clearing the clip after the fade is already the right order.

The status-change handler is subscribed to a static event on `BaseCharacterBehaviour`, so it fires for every character. It reads the current character's `CollidableCharacter` to decide whether a landing happened, so a status change on some other character can trigger a landing sound based on the player's ground state. To filter these out, the handler needs to know who changed, so the event now carries the character as its first argument and the handler returns unless that is `CurrentCharacterBehaviour`. This is a signature change to a public static event, so every subscriber must be updated. That includes the Garbebex behaviour handler, the tests and the example watcher, and probably other subscribers across the project, which I still need to search for so nothing fails to compile. The Garbebex death handler gets the same kind of filter.

In the double-jump coroutine, `timediff.Seconds` is only the whole-seconds part of the elapsed time, an integer. Comparing it with 1.05 is true only once that part reaches 2, and it wraps back to 0 each minute. The existing comment claims it is true from 1 second, which does not match that comparison. Switching to `TotalSeconds` gives the intended threshold of 1.05 seconds of real elapsed time, with no wrap-around. I drop the misleading comment.

Alongside these, the audio controller's queue coroutine and sequential music player are being fixed so queues advance through all entries and waits use the requested clip's length. A pause with a fade also no longer stops the source. Those changes are consistent with this file's intent that fades should finish without an early stop.

Tests should pin down several things. Loading a level with music off, or with the volume at 0.1, still enables `CharacterAudioListener` and disables the general one. Stopping an ambiance channel with a fade leaves it playing until the fade completes, and then the clip is null. A status change raised by a non-current character produces no landing sound. The flying effect starts once about 1.05 seconds have passed, not after two, and not again after a minute of wrap-around.